The UI tests and the scan and core tests each carry their own copies of the same setup: writing an infection register file as an earlier run would leave it, reading a row's image, starting the engine on a test database. The copies have already drifted; they differ in threat names and in how recency is recorded. The main-form test also checks the real-time and updates rows alongside the infections row, which makes it hard to say what it covers. I want one shared setup, so every suite describes the device the same way, and tests that each check one thing.

Today the forms test class keeps a private `Image` helper that reads the `bitmap` field of a `FileListItem` by reflection. Its `Infections` method builds `infected.dat` by hand. For each "name:action:infected" entry it writes the file into `work`, moves it into the install folder's Quarantine when the action is Q, and writes a line with the recent column set to 0 and the threats Test.Signature.A and B. The scan tests have their own register writer with different threat names and a recent column of 1. The engine bootstrap and the message pump are also duplicated in other suites. A shared helper class will now hold the key table, pump, row image, engine start-up and register writer. This file should call it rather than keep its own versions.

`Infections` shrinks to one call that writes the register into `AppPaths.GetInstallFolder()` with files in `work`. It still reloads the engine's infections, clears the new-infections flag and returns ids 1 to n. One thing to watch: the shared writer marks entries as recent (1), where this file wrote 0. The infections row asserts only on the subtitle count and the OK, warning or error image. I expect those not to depend on recency, but the image choice is worth a look. The quarantine path now comes from `Path.Combine` on the data folder. That resolves to the same Quarantine folder under the install folder, so quarantined entries still find their files.

The main-form theory currently also asserts on row 0 (real-time) and row 1 (updates). The row-0 checks branch on whatever `RealTimeScanningEnabled` and `IsRealTimeEnabled()` happen to be, so they pin little and mostly restate the form's own logic. The row-1 claim is that before activation the updates row shows "not updated" whatever the definitions say. It fits better in the core tests' menu-and-activation theory, which controls activation explicitly, so I'm moving that sentence there. I'm narrowing this test to the infections row and renaming it `InfectionsRowFollowsTheRegister`. The expected image for zero entries, one quarantined entry, and a quarantined entry plus a released-and-infected one stays as before.

The About test is a theory of three cases today. Each case rebuilds the form to check the same hyperlink row and the version line from `m_titleText`. I'd rather check the version and link once, then loop over the subscription cases. The loop has an ordering edge. Writing `ActivationDone` and `ServiceState` to the registry persists for later iterations. So the unactivated case with the dash must run first, and the two activated cases follow: twelve characters grouped by four with dashes, eight shown unchanged. Each iteration builds a fresh `AboutForm` so the label reflects the current settings. A short comment notes that the two values are what the updater leaves on an activated device.

Elsewhere the scan tests switch to the shared engine and register writer. Their expected threats become Test.Signature.A and B, and they set the real string table in their constructor, since the engine start-up no longer does. The core tests take the shared key table, pump and engine. They drop their own copy of the database into the install folder. Every suite now runs on an engine with the test signatures loaded, and I still need to check that this doesn't change any core expectations.

The tests should show three things. The infections row's subtitle and image follow the register's count and the states of its entries. The About form shows the program's own version and the hyperlink. The subscription number appears as a dash before activation and grouped by four after it, with short numbers left as they are.